The serial receive handler loses data. When more than ten bytes are waiting, the bytes past the tenth are dropped when the frame counter resets, so the next reply starts out of step. If a read throws, the counter still advances. Each 10-byte reply should be assembled intact, and the following bytes should be kept for the next reply.

Right now process_comm_receive takes com1.BytesToRead on the UI thread and asks Read for that many bytes at offset rx_cnt. It then adds the same number to rx_cnt. Read can return fewer bytes than requested, and when it throws the catch only shows a message, so rx_cnt still grows by the full count. Once rx_cnt reaches 10 or more it goes back to 0, which throws away anything read past the tenth byte. Those bytes were really the start of the next reply.

I'll limit the request to Math.Min(BytesToRead, 10 - rx_cnt) so a single call never reads past the current frame, and leave anything extra in the port for the next dispatched call. I'll add Read's return value instead of the requested count, and set the count to zero in the catch. A count of zero is fine: a call posted earlier may already have drained the port. The other receive handlers in the project repeat the same pattern, so they need the same fix and their comments updated to match. A test should feed, say, 14 bytes at once and check that the first 10 decode and the last 4 begin the next frame. It should also check that 4 bytes followed by 6 still decode, and that a throwing Read leaves rx_cnt unchanged.